Two problems in the call-center integration. First, a failure while reloading the operator list leaves the busy indicator on screen and the error unlogged. Second, throwing out a caller tries vendor removal even when the operator is alone in the conference. The removal should only happen when the caller is actually in the conference with the operator, and otherwise fall back to the other paths.

In the "operators" case of the switch, the code awaits LoadOperators(true) with nothing around it. If that call throws, the exception propagates out of the handler. Nothing logs it, and the busy indicator that Host shows is probably never hidden, so the UI stays stuck. I'll wrap the await in a try/catch. The catch logs exception.Message through LogManager.Instance.LogError with the "vbs" source that is used elsewhere, then calls Host.HideBusyIndicator(). I am not rethrowing, because the switch only breaks afterwards and a logged, dismissed failure is the behaviour we want here.

ThrowOutParticipant currently chooses the vendor-removal branch whenever _participants is non-null. The list can still hold only the operator, and then WhoIsCaller has no caller to find. That path probably fails or hits the wrong person instead of falling through to the RabbitMQ throw-out for a dequeued caller who hasn't joined yet. I'll require more than one participant, and I'll update the summary to say the caller must be in the conference with the operator. Tests should cover a single-participant list, confirming the vendor-removal branch is skipped and the dequeued, not-yet-joined caller gets the RabbitMQ throw-out instead. They should also cover a two-participant list, confirming vendor removal still happens.